Patient search and patient summary are being added for clinic staff: a filtered, paged patient list and a per-patient overview of past sessions, both limited to the caller's clinic. Some of the patient service code written for this expects the database context under the name `_db` and needs to work without being rewritten.

`PatientService` receives a `HealthyPlusContext` in its constructor and passes it to its base, which probably exposes it as `db`; the class itself holds no field under another name. The patient code I am bringing in, which sits in `PatientService` rather than alongside the new search and summary logic in `PatientCommonHelper` (which uses `db`), probably refers to `_db`, so it will not compile as is. I could rewrite every reference to `db`, or add a second field set in the constructor. Rewriting churns code I would rather leave as it is. A separately stored field would be a second copy of the reference that could drift from the base's. A private expression-bodied property, `_db => db`, always returns the same instance the base holds, so change tracking and transactions stay shared.

Other files change with this. The helper's `Search` and `PatientSummary` need wiring through `IPatientCommonHelper` and the service. A test should confirm that work done through `_db` and through `db` lands in one context, and that search and summary never return another clinic's patients.